The resource list panel no longer matches the renamed device and audio enums. It compares audio entries against the wrong enum type and uses old names for the vehicle type and protocol version, so it is out of step with the rest of the UI. It should build against the new names. The delete button should appear only for the second- and third-generation sound devices that can actually delete sounds.

Today the panel builder scans `audioId` for the first engine entry and keeps its `Id` as `horn`. It then marks list entries as selected by comparing `info.AudioType` against `SoundComponentType.Engine`. Those entries carry an `AudioType`, and the neighbouring resource-item code now uses mixed-case members such as `AudioType.Engine`, `AudioType.Brake` and `AudioType.Custom`. So the comparison should be against `AudioType.Engine`, and this keeps the audio kind and the sound-browse category as separate enums. Likewise, the fallback for a missing model becomes `VehicleTypes.None` instead of `Unknown`. `ProtocalVersion.Unknown` still stands for the device type. I am only renaming here and leave the selection logic itself as it is.

The delete-button rule is the one real behavioural point. It currently keys off `IdeaI` and `IdeaI2`, and those should become `EssVersion2` and `EssVersion3`, the devices that support deleting. I will fix the comment to say so. It would be easy to read this as "version 2 or later", but I want an explicit match so that any future protocol has to opt in. With a null model the device type is `Unknown`, so no delete button shows, and that must hold. Other users of the old enum names probably need the same sweep, which I still have to check. A test should confirm the button is visible for `EssVersion2` and `EssVersion3`, hidden for other versions and for a null model, and that engine entries are never marked selected.